The media-type combo filling loops look up each option's display Property element twice. They skip the option when it is missing, then look it up again and null-check it again before adding it. I want each loop to read it once and rely on the single skip. That keeps the code easier to follow and consistent across the print-preference dialogs.

In the loop over mediaTypes, the code first calls mediaType.Element(owner.psf + "Property") only to test for null and continue. Inside the bFillCombos branch it calls the same lookup again into propertyNode. It then checks propertyNode != null before adding a customComboItem to cboInsertPrintMediaType. The inner check can never fail, because the continue has already skipped such options. So the cost is redundant work and misleading defensiveness, not a behaviour bug.

I'll fetch propertyNode once before the skip and use it directly in the add. The skip stays ahead of the selection logic, so options without a Property are still neither listed nor counted. That keeps indices aligned with the combo items, and the selection logic below stays as it is. The same pattern exists in the insert-empty and front-cover media-type loops, and the back-cover loop repeats the null check, so those get the matching cleanup. A test should confirm that the same items and selected index result both with and without bFillCombos, including an option that lacks a Property.